The option panel's nine touch targets take their width and height from the shared menu button height setting, not from the panel artwork. The panel is a fixed-size texture with its buttons at fixed pixel offsets, so any change to menu button sizing would shift or resize these hit areas away from the drawn buttons. Other unrelated geometry has the same coupling. The option panel buttons should always be 50 by 50 pixels and should not move when the menu button settings change, so that what the player taps matches what is drawn.

Today `OptionPanelCreate` and its reposition counterpart each add nine rectangles to `aryOptionPanelRec`. There are eight in two columns, at +20 and +264 from the panel's X, on rows at +66, +136, +206 and +276 from its Y. A ninth sits at (+219, +346). Every one of them takes `intMenuButtonHeight` as both width and height. Their positions are literal pixel offsets into `t2dOptionPanel`, so the layout is clearly tied to the texture. The size is the only part that follows a menu-wide value.

That mix is the problem. `intMenuButtonHeight` describes main menu buttons, and the option panel borrowing it is a coincidence of value, not of meaning. It is probably 50 today, so nothing looks wrong yet. But if the menu button height is ever tuned, the option panel hit boxes would grow or shrink around fixed top-left corners. They would stop lining up with the artwork. The same borrowing shows up elsewhere. `intMenuButtonHeight` is used as a digit glyph width, as the DME input panel offset, as the environmental lighting track origin and touch heights, and as the enable checkbox size. `intMenuButtonMargin` is used as a glyph index and as a glyph width. `intMenuButtonMaximumWidth` is used as the volume scale height. Each of these is really a fixed number tied to a texture.

I am writing the size as the literal 50 rather than adding a dedicated option-button-size field. The offsets next to it (+20, +264, +66 and so on) are already plain texture-pixel literals, and the size belongs to the same artwork. A named field would suggest the size can be changed on its own, when in fact changing it means redrawing the texture. Inline literals keep each rectangle readable in one place and match how the rest of this code handles panel geometry. The other sites get the same treatment with 50, 10 or 200 as fits. For the comments that mention the shared name, such as the DME offset note and the digit glyph note, I'll reword them to state the plain number.

The order of the nine entries has to stay exactly as it is. The list index is the button's identity, and Create and reposition must agree. I'll change the size argument only, in both methods, and leave positions and order alone. Some existing quirks are outside this task. Create does not clear the list, so calling it twice duplicates entries. Reposition clears first and then reads `t2dOptionPanel`, so if that texture is not loaded it throws and leaves the list empty. Because both methods build the same nine rectangles by hand, I need to edit them together so they don't drift apart.

This should not change behaviour as long as the shared values currently equal the literals I'm writing in. I still need to check the declarations of `intMenuButtonHeight`, `intMenuButtonMargin` and `intMenuButtonMaximumWidth` to confirm they are 50, 10 and 200. If any of them is computed or scaled at runtime, some screens could move, and I'd want to know that before treating this as a pure decoupling. I should also search for any remaining uses of those names in non-menu code.

A test should build the option panel for a known screen size and panel texture size. It should assert that `aryOptionPanelRec` has nine entries in the stated order, each 50 by 50 at the stated offsets. It should then assert that reposition produces an identical list. Ideally it also changes the menu button height value and confirms the option panel rectangles do not change. Similar checks on the digit glyph source rectangles and the volume scale rectangle would cover the other sites.